When a player starts a run with an item they already own equipped (a fever plus they hold, say), the game server is never told the item was used. The server keeps counting it, so after a restart the player gets the item back. Owned, equipped items should be used up on the server when the start panel opens, the same way coin-bought items are paid for there.

Today the start panel's send loop only handles slots that are coin-equipped and switched on in the item setting. It collects those into the buyuse_item request and skips every other slot. An owned item the player has equipped therefore falls through, and the server's count never goes down. My plan is to test the setting first, then split on isCoinEquip. A coin-equipped slot still goes into the buy list. An owned item goes out as its own use_item call through GameMaster.Instance.RequestUseItem with quantity 1. Slots whose Get_FreeItem is true have to be left out, because a free item is not in the player's stock and the server should not be asked to spend it.

The existing jobs test should cover this as well. It gives the player one FEVER_PLUS locally and on the server (Me.Items["i01"]), turns the setting on, and goes through the same open/close/run flow. After Boot.Relogin, the local myItem count for FEVER_PLUS should be 0. That shows the server spent it.